When a pesticide sale is saved with stock updating on, each line's quantity and free quantity come only out of the one batch recorded on the line. If that batch does not hold enough, the stock does not reflect the sale properly. Sales should draw from the line's batch first, then from the item's other batches in the same godown, the way the regular transaction form already does.

Today, when CheckUpdateStock allows it, FrmTranPesticide loops over DGV1. For each row it sets SysBatchNo from cell 28 and Qty from cell 14, then calls SaveRecord with table 4. It then does the same with cell 19, the free quantity, through table 5, but only when that is above zero. All of it goes against the single batch. FrmTransaction's SaveOutWard already spills across batches. It reads SysBatchWiseStock for the item and godown ordered by SrNo, takes the chosen batch first, then the rest, and books each slice. It is private and tied to its own grid, cell 30 and RwNo, though.

I'd rather not copy that loop, so I'll pull it out into a shared Friend routine, OutWard. It takes the row, the batch cell index, the godown and the quantity, and hands each batch and slice to a callback. FrmTransaction keeps using it with cell 30. The pesticide form passes cell 28 and CmbGodown.Text, and runs it for cells 14 and 19, choosing table 4 or 5. A zero free quantity books nothing, because OutWard exits once NewQty is 0 or less, so the old guard isn't needed. The callback sets SysBatchNo and Qty before SaveRecord, since that is probably where the save tables read them. A test should save a sale order, bill it from the pesticide form, and check that the stock grid shows the batch reduced by the billed quantity.